In the old Five Dragons mode the client gets several things wrong. After a spin, the jackpot win field stays blank. After picking a dragon, the free game's total win comes out wrong. The coin balance and the free-spin counter do not update during free spins. After the last free spin, the game never goes back to normal play. A jackpot that pays also leaves the player stuck. Starting a batch of auto spins does not run correctly either. The wanted outcome is that each flow shows the right numbers and then returns to the base game.

Today the free game depends entirely on the server. OnSmallGameStart adds sc.iTotalWinScore to _lFreeGameTotalWin on every free spin. It changes nothing else apart from the logic sequence, and then shows the result. The way out of the free game is message case 8, which sets the total win text and calls ReturnToCommonGame. The jackpot turnover in case 5 only calls OnJackpotTurnOver. OnScrollWin animates the game total win but never touches the jackpot total win field.

The total win comes out inflated because of how iTotalWinScore is counted. I take it to be the free game's running total so far, not this spin's win. Summing it therefore counts earlier spins again. The fix is to assign it, and I'll leave a comment saying why. The same reply carries curJetton, curUseFreeTimes and curTotalFreeTimes. I'll push the jetton to m_PlayerInfoScp and the used/total counts to SetFreeGameTimes. I'll also keep the difference between total and used in a new field, _iFreeGameLeftTimes.

Ending the free game is the real gap. In this mode the case 8 message probably never arrives, or arrives too late, so the client has to notice the end itself. The natural place is the handler that runs when the reels stop. It already branches on game state before it calls EnableSpin. If the state is enGameState_In_SmallGame and no free times are left, the last free spin has finished its animation, and that handler is where to leave. I'll move the case 8 body into a small EndFreeGame helper so both paths behave the same. I'd rather not end the game from OnSmallGameStart itself. That would cut off the final spin's result before it is shown. The early return skips EnableSpin, so I still need to confirm that ReturnToCommonGame turns the spin button back on.

The jackpot is simpler. The turnover reply has bAward, and when it is true the dragon has paid out. After OnJackpotTurnOver I'll call ReturnToCommonGame. For the jackpot field, OnScrollWin already receives winNum, so it can call SetJackpotTotalWin alongside the existing total win animation.

For auto spins, the start path calls SetAutoTimes, RefreshAutoPanel, SendAutoTimes and then TrySpin. The count is already tracked locally. Sending it to the server as well probably makes the server drive or cut the batch in a way this mode doesn't expect. So I'll drop SendAutoTimes there and let TrySpin run the spins. I still need to check whether stopping with the auto button, or running short of coins, relied on that message.

There are edge cases. If case 8 does arrive after the client has already ended the free game, EndFreeGame runs twice. I need to look at whether ReturnToCommonGame tolerates a second call. _iFreeGameLeftTimes is only written in OnSmallGameStart, so it reflects the latest free spin's reply. The tests should pin the following. After a plain winning spin, both the game total win and the jackpot total win show 10. After three scatters, picking dragon 4 and playing five free spins, the total win reads 50 and the balance reads 100,027 on screen and on the account. A batch of fifty auto spins should stop when the auto button is pressed and again when the balance runs short, leaving 850 and then 100. The jackpot test should show a paid turnover returning the player to normal play.